In GuideView, the private method that turns off the tap hand and tap text is called `TapState`. That name sounds like it reports or sets some state, not that it hides the tap hint. A clearer name is wanted so readers of the guide animation flow understand the call sites without opening the method.

`TapState` deactivates `_TapHand` and `_TapText`. It is called from three places. `CloseHand` calls it when a notification arrives. The guide coroutine calls it when `isTimeCloseHand` is set, then clears the flag and waits 0.2 seconds. It is also called from an else branch near the end of the hint cycle. At every one of these sites the intent is "hide the tap hint", but the name reads like a state query or setter. So each caller is harder to read, especially next to the comment in `CloseHand` about the coroutine and the flag. I'll rename it to `HideTapHint` and leave the body untouched. This is a pure rename.

Because the method is private, only the call sites in this class need updating. I'll still search the project for any string-based references, such as SendMessage or Invoke, that would break silently. I won't change the odd `StopCoroutine(GuideAnimation())` call here, since this is only a naming pass. Behaviour stays identical, so a test only needs to confirm that the hand and the text are both deactivated in each path, as before.